The generated protobuf classes in the com.obrevel.xy.proto namespace spell out sibling message types with fully qualified global:: names, such as the parent report field on CrossPlayerGameReport. That makes them noisy and hard to read or diff. I want these references written as plain type names, with identical behaviour and serialization.

CrossPlayerGameReport lives in namespace com.obrevel.xy.proto. Its backing field _parentCrossPlayerGameReport and the parentCrossPlayerGameReport property both name their type as global::com.obrevel.xy.proto.PlayerGameReport. PlayerGameReport sits in that same namespace, so the short name resolves to the same type. I drop the prefix on the field and the property and keep the ProtoMember attribute exactly as it is: tag 1, not required, the explicit Name, DataFormat.Default. The DefaultValue(null) attribute also stays. The wire format does not change.

I keep the global:: prefix on the ProtoBuf and System attribute references. Those are outside this namespace, and shortening them could let a local identifier shadow them. I leave them alone. The one risk with the short name is a nested or imported type also called PlayerGameReport that would shadow the sibling. That still needs a check before I apply the same cleanup to the other generated files. A round-trip serialization test of a report with a populated parent should still pass and give the same bytes.